When you hold the feed button on a dragon soul's quality, the final batch is wrong. Once feeding is close to the stones needed, the client asks for the full stone requirement again, not the few still missing. It should ask only for what is left to finish the quality level. Otherwise the player is over-charged or the request is rejected.

In the hold-to-feed logic of DragonSoulSubPanel_DragonProperty, each tick checks whether cur_quality_exp + 10 reaches need_stone. If it does, the batch is marked as the last one and numStone is set to need_stone. That is the total the quality level needs, not the remainder. With 15 of 20 already fed, the client asks for 20 stones when only 5 are missing. The fix is to send need_stone minus cur_quality_exp, cast back to uint. The guard only guarantees that cur_quality_exp + 10 is at least need_stone, so I still need to check whether cur_quality_exp can ever exceed need_stone. If it can, the subtraction would wrap. Probably the server caps the experience below the requirement. The non-final branch stays as it is.

The test should copy the real flow. Give the player plenty of item 3003 and set up a quality-2 soul at 15 exp, where the requirement is 20. Select it in DragonSoulListPanel and press FeedButton. Then step the global timer well past ten seconds so the hold reaches the final batch. After that, drain the server messages and keep the last AddQualityDragonSoulClientCmd (second id 26). That message must carry num 5. Pinning the last command, not the first, is what shows the remainder is used.